The log viewer form for the 2.5.0 LanleRixCon connector no longer matches the shared enumerations in LanleRixCon.MetodiRemoti. The results of reading the logging type, the logging modes, the log row severities and the related object types now go by other names there. The sibling log forms for the 3.5.0 connector and both RALBETO connectors are moving to those same names. This form should follow them so that it builds again. It should keep its current behaviour: the same system-log warnings, the same row icons and labels, and the same handling of the "open object" command.

Today the form compares what the remote call returns against ReturnGestioneTipoLogging.OK and fills in ERRORE_SCONOSCIUTO or ERRORE_DURANTE_L_ACCESSO_AL_REMOTING when the call cannot be made. It picks a warning using TipoLogging.SOLO_LOG_SISTEMA, USA_ENTRAMBI and NESSUNO. It picks the row icon and label with TipoRigaLog.INFORMAZIONE, WARNING and ERRORE. It decides how to open the related object with TipoOggettoRigaLog.NESSUNO, CARTELLA_CONDIVISIONE_FTP and FILE_DI_TRANSAZIONE. All of these are former names of members of the shared MetodiRemoti enumerations. The other log forms are being moved to one naming scheme: LETTURA_TIPO_LOGGING_ESEGUITA and LETTURA_TIPO_LOGGING_FALLITA, TIPO_CRITICAL_SYSTEM and its siblings, TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL. This form has to use the same names or it stops building.

I'll keep this to a rename of references only. I could add per-form aliases or compare the raw integers, as the RALBETO 2.5.0 form does with 0, 3 and 6. That would hide the mismatch rather than fix it, and each form would drift again. The Select statements and the If conditions keep their structure. Only the member each branch tests for changes.

There are two places where semantics matter. The first is the logging-mode mapping. I plan SOLO_LOG_SISTEMA to TIPO_CRITICAL_SYSTEM, USA_ENTRAMBI to TIPO_WARNING_CRITICAL_SYSTEM and NESSUNO to TIPO_INFO_WARNING_CRITICAL_SYSTEM. The 3.5.0 form maps its "both" mode to TIPO_CRITICAL_SQL_SYSTEM instead. So I still need to check the underlying values in MetodiRemoti to confirm that the three branches here fire for the same stored values as before. All three show the same message, so a wrong pick changes which configurations warn, not what they see. The second is the return codes. When Activator hands back Nothing, the closest member is probably LETTURA_CHIAVE_CONNETTORE_FALLITA. Both an exception from LeggiTipoLogging and the fall-through else branch become LETTURA_TIPO_LOGGING_FALLITA. The caller only tests for the success value, so any failure member keeps the current effect: no message, and loading goes ahead.

Edge cases stay as they are. A TipoLogging value outside the three cases shows no message. A CodiceRiga outside the three severities leaves the cell without an image or text. NESSUN_OGGETTO shows the name with no icon and disables MenuStripLanleRixConApriOggetto. OGGETTO_DIRECTORY and OGGETTO_FILE both go through Process.Start, which opens a folder in the shell's file browser and a file in the program associated with its type. That logic appears twice, in the double-click handler and in the menu handler, and both copies must be renamed together. The same goes for the two places that read the logging type: the load path and the refresh path.

Beyond this file, the project needs a look for anything else that still uses the old member names. That includes other 2.5.0 helpers, and LeggiTipoLoggingConnettoreLanleRix's declared return type, which should be the shared enumeration and not a local copy. The sibling forms are also renaming their timeout field to ConnectionTimeOut_internal. I'll check whether this form has an equivalent field that should match, though nothing here requires it.

A test should pin down the following. Each success or failure return from the logging-type read leads to the warning only on success and only for the three system-log modes. Rows with TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL get the info, warning and error icons with the Info, Avviso and Critico labels. Rows with NESSUN_OGGETTO leave "Apri oggetto" disabled, while directory and file rows enable it and try to open the path.